When a WT or ST section name like "WT8X25" is converted to its parent W/S name, the doubled dimensions are written with the current machine culture. On systems whose decimal separator is a comma, fractional results come out with commas and produce malformed names. The conversion should give the same invariant-format name regardless of locale.

Right now the conversion splits the name on 'T' and 'X', parses the two numeric parts with CultureInfo.InvariantCulture, doubles them, and writes them back through string interpolation. Interpolation formats the doubles with the current culture. Whole-number results usually look the same everywhere. But a dimension like 8.5 doubles to 17 and 12.25 doubles to 24.5, and under a German or French locale that becomes "24,5". So the name is built inconsistently with how it was parsed, and any later lookup against a section table will probably miss.

I'll format each doubled value with ToString(CultureInfo.InvariantCulture) so the output matches the input parsing. I could switch to FormattableString.Invariant or string.Create with the invariant culture instead, but explicit ToString on the two values keeps the fix local and easy to read. The later strType.Replace handling stays as it is. A test should run the conversion under a comma-decimal culture with a fractional input and check that the result uses '.'.